The batch tests set up the group's template themselves and copy a hand-written wait loop that only sleeps. Globals left by one hidden run (selected user, group-selection mode, error messages, state file name) carry into the next, although each real /auto run is its own process. I want batch tests that behave like separate EntryPoint runs, with shared template setup, so more of them can be written.

The shared setup connects, initialises the service mailbox, checks settings, records whether AD is reachable and sets ready, but it never creates a template. So the batch test calls Service_Template_Create and refreshes gSettings.hk.Templates itself. It then starts BatchUserProcessorNew and polls bgwProcessCompleted with Thread.Sleep for up to 120 seconds, without pumping messages as EntryPoint does. The worker's completion probably depends on the message loop, so the test does not run the way the program does.

I'll create the template once in the shared setup, with a German text that uses @@givenName, @@sn and @@oofto, and reload hk.Templates there. A helper will do what a fresh process would: turn SetJustSelectedGroups off, clear mySelected_user and ErrorMessages, and set SaveOOFStateName to a date-based .cus name. It then starts the batch and loops on DoEvents with a short sleep until it completes. There is no timeout, so a hung run hangs the test. Per-test switches such as SetOOFState and SaveOOFState stay in each test's setup. A second helper reads a user's OOF settings by login. Tests should check that a stored absence enables OOF with the template filled in, that a same-day absence is Scheduled, and that a user without an absence is not Enabled.